Tasks saved from the Automat > Zadania window do not work. When the scheduler starts the program, the program does not recognise the command line it was given, so it never goes into the unattended run the user picked. With SQL login the stored user name and password also fail to decrypt. The form has smaller faults too: the time unit does not start on "minut", and an empty time unit shows an error but still carries on with the save. A saved task should start the chosen run against the right database when the scheduler fires it.

The form builds each scheduled action as the executable path plus quoted positional values. For a supplier/file pair these are the setting name, the distributor id and the file id. For a products update they are word flags such as "Aktualizuj_Tylko_Cenniki", "Tylko_Zmienione" and "Ze_Zdjeciem". After those come the connection values in a fixed order. The comment in the code says the receiving program reads them by position. Main.OdpalParametry does not read them that way. It looks for prefixed tokens: -user=, -pwd=, -db= and -server= for the connection, PriceListCB:, TypDystrybut:Nr and TXML:Nr for the supplier run, and setImg, cmdTXML and cmdAllegro for the products run. So the values the form writes match nothing it checks. I will make the form write exactly what OdpalParametry parses, and not teach OdpalParametry a second format.

For the connection string cS, each branch gets the switch prefixes. OdpalParametry has no switch for the app account, so in the two vPro branches the app user and app password are still appended bare and are never read. I will say that in the comment and not invent a switch. In the supplier loop I stop trimming cS. With the trim, the first connection token runs straight into the closing quote of the file token. The leading space in cS keeps it a separate argument. In the products branch typeSettings always ends in a trailing space or is empty, so cS.Trim() there can stay as it is.

For the products run, each of the three update modes maps to setImg. OdpalParametry cannot tell the modes apart, and it has nothing for "only modified" or "hide not updated", so those two checkboxes add no token. The photo choice maps to cmdTXML when the without-image box is ticked, and to cmdAllegro for full or incremental without that box. Fast mode clears the box, so it still gets neither token. The comments need rewriting to match. A test comment that quotes the old token names should describe the checkboxes by their labels.

The credentials are decrypted with KluczDES, which is currently a placeholder string. It is not the key DbConnectionConfiguration stores the login under, so decrypting the stored user name and password gives nothing usable. I will take the key from the same place the settings code gets it, so both sides use one value. This key is a runtime lookup and not a literal, so it becomes a static readonly field instead of a const.

Two smaller faults are in the same file. cBTimeUnit.SelectedValue = "minut" probably has no effect on a combo box filled with plain items and no ValueMember, so the unit starts blank. Setting SelectedItem picks the item. It needs changing in both the constructor and bWload_DoWork. In the save handler, an empty time unit shows the message but then doubles tBUserPassword.Text and goes on, which corrupts the password field and saves a task anyway. It should just return.

The test should go through Main's menu the way a user does. It opens Automat > Zadania, saves a task with SQL login, reads the saved action arguments and passes them through Main.OdpalParametry. It then checks that the database, server, user and password come back and that the chosen run is selected: the supplier run for a queued pair, and the products run with the right photo token for each mode. The edge cases are the fast mode with no photo token, the vPro branches whose trailing bare values must not confuse parsing, and argument splitting when the connection values contain spaces. Whether the quoting survives the scheduler's argument splitting also needs a look.